On a Pennsylvania return for a Philadelphia resident, the first override entered on the city return's allocation page does not stick. I open the PA return, go to File My Return, open the Philadelphia city return, click the override button on the city wages field, enter an amount and save. The value is not kept in the city's ind_city_info record, and the page does not show it. A second attempt seems to behave. Users expect the first override to be saved and shown like any later one. Otherwise they have to enter the same figure twice or file the wrong city amount.

The allocation page, LanriTorInterCommonPart, reads the stored allocation and the city's ind_city_info primary key when it loads. The override click handler unpacks the field name, field path and DLL path from the button tag. It then sets strEntityId from ind_city_infoID, because the override is keyed to that row. The trouble is timing. The state's first city calculation creates the city's ind_city_info row after the page has loaded. So on the first visit, ind_city_infoID still holds whatever was read before the row existed. The override gets keyed to that stale value and never reaches the Philadelphia row. Once the page reloads, the key is correct, which is probably why only the first override is lost.

The fix I want is small and local. In the handler, just before strEntityId is assigned, I call fnGetStateAllocIncAdj again so the stored allocation and its key are fresh. I considered creating the ind_city_info row earlier, or rereading on some page event. Both touch the calculation flow more widely and risk side effects elsewhere. Rereading at the moment the key is needed is the narrowest point that is always correct. I should still check that fnGetStateAllocIncAdj only reads data and does not reset anything the user has typed on the page. That reread happens before the override dialog opens.

For the test I need to reach the city return the way a user does, through File My Return. OpenPAReturn already selects the FileMyReturn tab and finds the row in dgvStateSummary by the key in column 3. It then invokes the private dgvStateSummary_CellContentClick with column 2. I will pull that tail into a helper that takes the tab control and a row key. That way the PA test keeps using "PAFILERETURN", and the new test can open "PAPHAACITYRETURN". While doing this, I will replace the (string) cast on the key cell with Convert.ToString. Some rows in that grid may hold null or DBNull in column 3, and a direct cast on DBNull would throw before the wanted row is found.

The new test sets up a client return with wages of 40000. It sets residentof to PA and residentof_city to PHAA in ind_label. It opens the PA return first so the city appears, then opens the city row from File My Return. It finds the LanriTorInterCommonPart control and its txtCityWages field. Invoking OverrideButtonClickTypeOne brings up jalriFenCityOverride as a modal dialog, which blocks the call. So I use a Windows Forms timer that runs on the dialog's message loop. It polls Application.OpenForms for a visible override form, stops itself, writes 30000 into txtOverride and clicks cmdSave. I dispose of the timer afterwards so it cannot fire into a later test.

The test should pin down two things. First, city_wages_salaries_tips in the ind_city_info row for city PHAA is "30000", which proves the override was keyed to the right row. Second, BraneNo.FormatAmount of txtWages.Text is 30000, so the page shows it too. This must be the very first override on a fresh return, since that is the only case that fails. The test needs a using for Infragistics.Win.UltraWinMaskedEdit to reach UltraMaskedEdit.

One edge case remains: a return with no city. The reread then finds no row, which should behave as it did before. Another is a city with a row already present, where the reread simply returns the same key. The existing PA test goes through the helper, which also covers the refactor.